The online-training module still refers to the XDocument and XDoc field types through the Cascade.Project namespace. The rest of the solution now expects these types under Cascade.XDoc, as the background removal, mailroom, batch editing and zone view code does. The module should use the same namespace so that it compiles against the current type layout. Its callers can then pass their documents and fields straight through, and its behaviour stays as it is.

In this module, SetupTrainingSubfields, GetLocatorIndexByTypeAndName and GetMaxGapsToNeighborWords declare their document parameter as Cascade.Project.CscXDocument, and GetMaxGapsToNeighborWords declares its field parameter as Cascade.Project.CscXDocField. The same routine already takes its subfield, words and word types from Galtarix.Cascade.XDoc. Other code is moving to Cascade.XDoc.CscXDocument, and callers there would be handing this module a type from a different namespace. The mismatch is the problem: the signatures here still name the old location.

The fix is to retype those parameters to Cascade.XDoc.CscXDocument and Cascade.XDoc.CscXDocField. CscClass stays under Cascade.Project, because it belongs to the project model and not to the document model. I could add an Imports alias or cast at each call site to get by, but that would hide the split instead of settling it. Changing the declarations keeps this module consistent with the other files that are moving to the same namespace. The method bodies should not need edits, since the members they call are probably the same on the relocated types. Before relying on that, I still need to check that every member used is still present.

I also need to search the rest of the project for remaining Cascade.Project.CscXDoc references, such as local variables, DirectCast targets or other modules, so that nothing is left half-migrated. A build is the main check. A behavioural test should confirm that training subfield setup and locator index lookup give the same results on a sample document as before.